Three test helpers that publish a modified cube to the document server each carry their own copy of the same code. Each one pads the glTF JSON, rebuilds the GLB header and chunks, builds the multipart form with the model and Assembly.xml, posts it, and reads back the document id. The copies have already started to drift: one reads Assembly.xml raw from disk, the others serialize an edited document. I want a single shared path for this, so that any future fix to GLB packing or upload applies to every fixture. The tests should behave as they do now.

Three fixtures repeat one block of code. The millimetre cube scales node 0 by 1000. The multi-part fixture rewrites `nodes` and the scene roots and names its file "parts.glb". The cube with two circle edges adds `Edge`/`Circle` elements to the first `Edges` element of Assembly.xml. After its own edits to the glTF JSON, each one converts it to a string and pads it with spaces up to a multiple of 4. It then writes the original 8-byte GLB magic and version, a new total length of 20 + json.Length + glb.Length − 20 − jsonLength, the new JSON chunk length, the original chunk type bytes at offset 16, the JSON itself, and the untouched remainder of the original GLB after the old JSON chunk. Finally it posts that model and Assembly.xml as a multipart form to `datakit/documents` and parses `id` from the response.

Three hand-kept copies of byte-offset arithmetic are a liability. A mistake fixed in one copy stays in the others. They already differ in small ways: the millimetre cube calls `gltf.ToJsonString()` twice inside the pad expression and uploads the raw file bytes of Assembly.xml, while the other two upload `xml.ToString()`.

I'll pull everything from the JSON serialization through the id parse into one static helper. It takes the servers, the original GLB bytes, the edited `JsonNode`, an `XDocument`, and the model's upload name. The name has to be a parameter because the multi-part fixture sends "parts.glb" and the others send "cube.glb". The helper reads `jsonLength` from offset 12 of the original bytes itself, so callers don't have to pass a value that derives from `glb` anyway. The callers still need it to slice out the JSON they parse. A narrower helper that only packs the GLB would still leave the form building and posting duplicated, and those copies have already diverged, so the whole tail goes into the helper.

The one real behavioural change is in the millimetre cube. It will now load Assembly.xml into an `XDocument` and upload `xml.ToString()` rather than the file's exact bytes. `XDocument.ToString()` leaves out the XML declaration and may reformat whitespace. The other two fixtures already upload that form, so the server probably accepts it, but I should confirm nothing in the millimetre-cube tests depends on the uploaded Assembly.xml matching the seed byte for byte. I could keep a byte-array overload for the raw file. That would bring back the split I'm trying to remove, so I'd only do it if a test actually depends on the exact bytes.

The padding and length arithmetic carry over unchanged, including the assumption that the JSON chunk begins at byte 20 and that everything after it, presumably the BIN chunk, is copied verbatim. Padding uses spaces as before. Serializing once into a local also removes the double `ToJsonString()` call, which is harmless since the output is deterministic. No other file needs to change, because all three fixtures live in this test class. Their public signatures and return values stay as they are, so the tests that call them need no edits.

No new test is needed for this. The existing tests that publish through these three fixtures are the check, and they should pass as before: the millimetre cube at its scale, the parts assembly with its nodes and roots, and the cube whose front face carries two radius-10 circle edges. If any of them fails to publish or gets a different id shape, the shared helper broke the GLB layout. If only the millimetre-cube tests fail, the switch to a serialized Assembly.xml is the likely cause.